Wizard pages choose their configuration object slot through a ConfigurationObjectIndex value whose name varies by caller, even when pages mean the same primary slot. Examples are ComboBox1, Zero, F, Configuration, SelectedEntities and Primary. Readers can't tell which pages share a slot. The primary selection slot should be referred to consistently in this processing view model and its sibling wizards.

Today ChangeMaterialConstraintsProcessingViewModel passes ConfigurationObjectIndex.ComboBox1 in two places: to the base constructor and when building the CalculateBatchProcessingChangeCompositionPerRecipeRowArg. The name suggests a UI control rather than which object set the page works on. The sibling processing view models for removing and replacing materials use F and Zero. The batch processing and flash report helpers use Configuration, SelectedEntities and Primary for what looks like the same main slot. The enum is being normalised to Main for the primary slot and Index2 for the secondary one. I switch both uses here to Main so that the constructor and the per-row calculation argument still agree. If only one were updated, the calculation would probably read from a different slot than the page registered. I'm not touching the null composition arguments or the token.

The other wizard callers move to Main and Index2 in the same sweep. Any remaining references to the old member names probably still need a look so the build stays consistent. Whether Main has the same underlying value as ComboBox1 also needs checking, because user settings or persisted configurations keyed by the index could otherwise shift. A test should confirm that the page and its row argument resolve the same configuration object.